The payment processor that handles monthly OFS refusal payments no longer builds against the updated contract and operations domain library. Many members it uses have been renamed, moved to factories, or turned from properties into methods. The result is that the "WPPayOFS" payment path is broken. The processor needs to be ported to the current API. Behaviour must stay exactly as it is today: the same calculation inputs, the same cash/cashless split, the same flag handling around full-close eligibility, and the same rescheduling of remaining expected payments. Nothing should change functionally.

Today the processor decides whether a payment is cash by comparing the caller's source against ActualPaymentSourceTypes.Kassa. It feeds paymentInfo.PaymentValue into the "IncomeContractWithComission" calculation and into the PROPERTY_102 task value. It loads the contract twice through the static DogovorInfo.GetById and fetches the big-data item with OperationBigDataItem.GetById. It builds a graph with PaymentGraphInfo.CreateExpectedPaymentsGraph when the caller supplies none. It sets and later removes the full-close-available flag using _newGraph.Dogovor. It then creates the OFS sub-operation and moves due dates on today's changed graph items by assigning ExpirationDate and calling Save. Every one of those members has a new shape in the library, so this file has to follow.

This is a mechanical port, and I want to keep it that way. Contract and operation loading goes through ContractItemsFactory and OperationItemsFactory. The big-data item comes from OperationBigDataFactory, and the graph from WorkpaperPaymentGraph. The payment amount is CurrentSum, the cash source is CashPoint, and the operation flag becomes NeedKassaProcessing. Accessors such as FlagsList, IsKassaPayment, DocFilial, ExpPayTaskId, ExpPayTaskTypeId and DateChanged become method calls. ItemTime becomes PaymentDate, set through SetExpirationDate, and Save becomes Update. Operation.CreateSubTask with OperationTypes moves to WorkpaperOperations.CreateSubTask with OFSOperationTypes, and ContractPrice becomes ContractSum. I am not restructuring anything. The double contract load stays, and so do the unchecked flag results and the split between isKassa (from the caller) and bdItem.IsKassaPayment() (from the item).

The one real choice is the graph's contract reference. The graph apparently no longer offers it the way _newGraph.Dogovor did. The contract loaded at the top of the method is the natural replacement, and its number is StringNumber rather than DogovorNumber. When the graph is built here, it is built from that same contract, so nothing changes. When externalNewGraph is passed in, the old code used the graph's own contract. That is probably the same contractId, but the callers that pass a graph still need a look to confirm they never hand in a graph for a different contract.

FlagsList becoming a method worries me a little. The code removes the full-close flag from the in-memory list so the graph does not treat it as already present. If FlagsList() returns a fresh copy on each call, that Remove silently does nothing and the later logic changes. I need to check what WorkpaperPaymentGraph.FlagsList() returns before relying on it. The ForEach over ToList() is still fine either way, because it iterates a snapshot. bdItem is still only assigned inside the calculation branch and dereferenced afterwards, and that stays as it is. The same sibling processor moving CalculationInfo from Save and a direct Value assignment to SetCalculationSum and Update suggests the library now expects Update everywhere. That matches what I am doing here.

Nothing else in this file depends on the old names. Any other processor that still uses the removed members will need the same treatment, and the build will surface those.

A test should pin down several things. A CashPoint source must produce an operation with NeedKassaProcessing true. The paymentSum calculation value and PROPERTY_102 must equal CurrentSum. Cash versus cashless big-data items must choose OFSCategory with debit 0 and credit 1, versus OFSCategoryCashless with debit 1 and credit 55. For graph items tied to the new operation whose DateChanged is today, type 4 must update only its operation's expiration to PaymentDate. Type 5 must also update the child operation. Finally, the set and remove flag calls must target the loaded contract's ID.